Several things in the main game screen misbehave. Cleared pieces are given random colours that include an invalid value and never the sixth colour, so collect targets can be missed. The "board cleared" message shows bare numbers instead of colour names. Backing out of the quit-level confirmation does not close the popup cleanly before play resumes. The end-of-level windows (continue, devil rewards, piggy bank) expect certain art: a countdown label on the video button, buy-one elements, a label on the double button, a get-new button, and a hidden ad-discount hint. The game should make sure that art is in place when a level starts.

Right now the simulated clear picks each colour with UnityEngine.Random.Range(0, StageData.ColorCount). The integer overload excludes its upper bound, so this yields 0 to 5. StageData describes the board's colours as TBlockColor 1 to 6, and I'm tightening that comment to say so. That means 0 is probably not a real piece colour and colour 6 is never rolled. A stage that collects colour 6 can't progress, and a 0 never matches anything in play.CollectColors. Shifting the range to 1 through ColorCount + 1 covers exactly the six real colours. It also keeps the Array.IndexOf lookup and the CollectCount bound check working as they already do.

The cleared-board label currently casts each colour to int before joining. Joining the enum values directly lets ToString print the colour names, which is what the localized "BoardCleared" text should show. It is also easier to check by eye against the collect targets.

On the quit path, the cancel callback only calls GameLogic.Singleton.ResumeGame(), and the popup isn't explicitly dismissed. I'll pass true as the flag to UIMessageBox.ShowConfirm and make cancel call ClosePopUpWindow() before resuming. That way the game never runs with the confirm still on screen. I still need to check exactly what that boolean controls in ShowConfirm, so that flipping it doesn't change how QuitGame is reached.

For the end windows, I want the art their code expects to be settled when the level starts, not discovered halfway through a failure screen. After GameLogic is created, I'll load UI/UIGameEnd and look up the countdown UILabel under NormalBoard/PlayOnWithRewardedVideo, plus Buy1Board's PlayOnWithBuy1 and Buy1Price. I'll also deactivate WatchVideoHintBoard. The same lookups go into UIDevilRewards (DoubleBtn/Label) and UIPiggyEffect (GetNewBoard/GetNewBtn). A missing child that is chained into GetComponent or gameObject fails right there, at a clear point. A plain Find does not fail, so those three are only lookups. Related changes elsewhere: UIRetry shows zero stars on a loss, and UIGameBottom refreshes its item buttons every update, because a continue may spend an item.

A test should pin down a few things. Every rolled colour stays within 1 to 6 and all six values appear over many rolls. The label contains enum names. Cancelling the quit dialog leaves no popup open and the game resumed.